Several result and record classes in the EPOS data import namespace are empty or incomplete. Callers that read nutrition breakdowns, nutrition info records and reason code descriptions have no members to read, so that code cannot compile or carry the data. The classes need the fields that callers already expect.

Right now cBreakDownRec is an empty class. cGetNutritionResult carries the product and PLU nutrition arrays, error flags and the system enum, but has no array of breakdown records and no array of cNutritionInfoRec. cReasonCodesRec has m_lCodeNo, m_szDescription and m_szItemData but no plain Description. The code that consumes these types probably refers to those members, which is why it fails. I am adding public fields with names and types matching that usage. The breakdown record gets quantity, size, unit, description and alternate description. The nutrition result gets the two new arrays. The reason code gets Description.

I am using public fields, not properties, to keep the same pattern as the existing members. Having both Description and m_szDescription on the reason code looks redundant, but I keep both because callers may use either one. Other reference namespaces are filling out empty classes the same way. A compile of the whole project is the real test. A small check that the new arrays start as Nothing until they are populated would also help.